The capacity model code in MELVENIX.Sesam.Sif.CapacityModel identifies beam elements by comparing element type codes against the bare number 15 in several places. These include connectivity building, section lookup, point handling and the checks that log "not supported" element types. A reader cannot tell what 15 means without knowing the Sesam format. The checks should refer to the named Sesam finite element type for the beam element that is already defined for the project, so that the intent is clear. Behaviour must not change.

Today every beam filter in this file is an integer comparison against the literal 15. ELTYP is checked against it when nodes are connected and when ElmtRef data is looked up. ITYPE is checked against it alongside ELNO == IPOINT. Etype is checked against it in the two loops that write "Element Type - … not supported." to logFile and skip the record. The comment "Only element type 15 takes part in the connectivity" is the only hint about what the number means. The number is scattered, so a typo in one spot, or a future change to support another type, could easily be missed.

CoreDefinitions.SesamFiniteElementType already has a BEAS member, and I'll use it in place of the literal. These values are read from record data, as int or cast from double, so I need an explicit (int) cast on the enum member to keep each comparison numeric. I'm choosing the existing enum over a local const because it keeps the mapping in one place with the other Sesam type codes. I still need to confirm that BEAS really has the value 15. If it doesn't, this change would silently alter which elements are processed. The comment about type 15 could stay or be reworded to mention BEAS.

This is a refactor that shouldn't change behaviour. A test should feed a model that mixes beam records with some other element type. It should then check that the connectivity and element results are unchanged, and that only the non-beam records produce the "not supported" log line. A simple assertion that (int)SesamFiniteElementType.BEAS == 15 would also lock the mapping in place.